When code calls ShowOkAlert on the confirm manager, it has no way to get at the alert view that is created. It cannot close, change or track that popup later. Callers need a reference to the displayed ok-only alert, and the existing argument defaults must stay as they are.

Today ShowOkAlert creates a new ConfirmView inline and passes it straight to Show with the text, command, ok callback and ok label, no cancel callback, an empty cancel text and false. The method returns void, so the instance is lost to the caller. The smallest fix is to hold the view in a local, pass that same instance to Show, and return it with the method typed as ConfirmView. Callers that ignore the result keep compiling, and the defaults and the arguments forwarded to Show stay the same. I leave ShowOkAlert2 and the other overloads alone for now, because nothing calls for them yet.

One thing needs checking. Show might queue the view or skip it rather than display it right away. In that case the returned object may not be on screen yet, and callers must allow for that. A test should confirm that the returned instance is the one Show received, and that the ok callback and text still reach it.